The form with the field grid and the drag-and-drop design canvas no longer matches the current design and container enums. It still compares designs against a scale-configuration type and containers against "vertical left" and "horizontal" kinds. The enums now name these ETIQUETA, LOGOS and CABECERAS, and the grid column's button mode is referred to by a bare enum name. The form needs to build and behave as before against the current names: click-to-add, centred drops, the element limit, logos only into an empty logo container, and ordered header insertion.

Right now this form decides several behaviours by comparing panelDesign1.Design.Tipo with Design.TIPO.CONFIG_BALANZA. Three places do it: the grid mouse handler, where a plain click on a row adds the element through NuevoCampo without dragging; DragOver, where the element is centred on the pointer and refused if its top-left corner falls left of or above the canvas; and the drop handler, where Balanza.NumeroElementos caps how many elements can be placed. Container logic elsewhere in the same handlers compares TicketContenedor.Tipo with VERTICAL_IZQUIERDA for logos and HORIZONTAL for headers.

The design-type enum has probably been consolidated, and the other forms are being brought in line at the same time: they replace LP, EDITABLE and LABEL with Design.TIPO.ETIQUETA, and the scale models with SERIE_L, SERIE_LP and BALANZA_PC. The container kinds have the same problem, since the rest of the code now seems to know them as LOGOS and CABECERAS. So this file probably refers to members that no longer exist and has to be moved onto the current names. The ShowButtonModeEnum reference in the "cabeceras" button handler is a separate issue. The bare name may not resolve, or may be ambiguous with the usings in this file. Writing it as DevExpress.XtraGrid.Views.Base.ShowButtonModeEnum.ShowAlways removes the dependence on imports.

I could instead put the old names back as aliases inside the enums. That would leave two names for one value and keep the confusion the consolidation was meant to remove, so I won't. Comparing underlying integer values would also compile, but it breaks silently the next time the enum is reordered. Renaming the references is the honest fix.

The mapping is the risky part. CONFIG_BALANZA becomes ETIQUETA in all three places. Whatever designs now carry ETIQUETA will therefore get the click-to-add path, the centre-and-reject check in DragOver and the NumeroElementos cap. The other files map LP, EDITABLE and LABEL onto ETIQUETA too, so this set may be broader than before, and I want to check it against how the other forms now branch. The container mapping is one to one: a Logo still goes only into an empty container of the logo kind, now LOGOS, and a Campo only into the header kind, now CABECERAS. In the drop handler, both the non-empty branch and the empty branch test for CABECERAS. The non-empty branch inserts at NumeroCabecera - 1. The empty branch lets the first header set the design's header group, which DragOver then uses to refuse headers from other groups. The existing comments still describe "horizontal" containers and scale configuration designs. The logic they describe is unchanged, so I'll leave the wording alone for now.

Other files have to move with this one or the project still won't build. The send and validation form switches to ETIQUETA and the new scale models. The margins form switches as well. The design panel changes DragOver's type check and DistanciaGrid. Anything else that still names CONFIG_BALANZA, VERTICAL_IZQUIERDA or HORIZONTAL needs a search across the project.

Tests should pin down the following. On an ETIQUETA design, clicking a valid grid row adds the element directly. A drag whose top-left corner would fall left of or above the canvas is refused. A drop at the NumeroElementos limit only shows the message. A Logo is accepted into an empty LOGOS container and refused into a non-empty one or into CABECERAS. A Campo is accepted only into CABECERAS. Dropping header 3 into a non-empty CABECERAS container puts it at index 2. The first header in an empty CABECERAS container sets the design's header group. The "cabeceras" button should still show the grid buttons always and make the view editable.